The library broadcast action name is a long literal string that is typed out by hand everywhere a library change is announced or listened for. That covers every notify helper for new, deleted, changed, merged and split books, refresh, and the reading-state moves. It also covers the services that broadcast storage moves, refreshes and played events, and the place where the playback service registers for these broadcasts. One mistyped copy silently breaks delivery, and renaming the action means hunting down every copy. The action name should be defined once and referred to everywhere. Broadcast behaviour must stay exactly as it is today.

Every helper in this extension class builds its intent the same way. It constructs an Intent with the literal action string, puts one extra keyed by a LibraryReceiver constant (NewAction, DeletedAction, FileDeletedAction, ChangedAction, MergedAction, SplitAction, RefreshAction, and the three MovedTo… keys), and calls SendBroadcast. The extra keys already live on LibraryReceiver. The action string itself does not; it is pasted into each method. It is also pasted into two other services. One sends the move-storage and refresh intents. The other registers the receiver through ContextCompat.RegisterReceiver with an IntentFilter on that string and sends the played broadcast.

The problem is plain duplication of a value that has to match exactly between sender and receiver. An IntentFilter compares the action string for equality. If a single character drifts in any copy, that broadcast is dropped without any error. The string is long and opaque, so a reviewer can't spot a difference by eye. Nothing ties the senders to the registration either.

I'll put the action next to the extra keys on LibraryReceiver, as a single Action member, and have every sender and the filter refer to it. It belongs on the receiver because the receiver owns the protocol: the extra names are already there, and callers already reference LibraryReceiver for them. A private constant inside this extension class would not reach the two services, which build their own intents. A string resource would need a Context lookup at each call and would separate the action from the extra keys it pairs with. I'll make it a compile-time constant. Then it works anywhere a literal did, and no initialization ordering comes into play.

The value has to stay byte-for-byte the same as the current literal. That way any registration I don't touch keeps matching. I still need to search the project for other occurrences of the literal, such as a manifest entry or another receiver registration, and either point them at the new member or confirm they hold the identical text. Nothing else about the intents changes. The extras, the keys and the SendBroadcast calls stay as they are. The RegisterReceiver call keeps ContextCompat.ReceiverNotExported, so delivery scope is unaffected.

Beyond this file, the move-storage and refresh broadcasts in the storage service need updating. So do the playback service's IntentFilter and its PlayedAction broadcast inside the UpdateLastPlayedTime callback. All of those should use the same member so no copy of the literal is left in those places. This is a mechanical replacement. There is no new control flow and no API change for callers of the Notify… extensions.

A test should pin down the shared constant. It should assert that each Notify… helper produces an intent whose Action equals LibraryReceiver.Action, carrying the expected extra key and value. It should also check that the filter the playback service registers matches that same action, so a sent intent is accepted. A simple check that the constant equals the previous literal guards against an accidental change of value during the refactor. Anything still registered by the old text would otherwise stop receiving.